On iOS builds, the analytics wrapper sends every call (starting and ending sessions, sending events, screens, sub-app names, debug mode, user properties) to the adapter. That adapter only works through Java on Android, so on iPhone it has nothing to talk to. The wanted behaviour is for these wrappers to act on Android only. On every other platform, iOS included, they should quietly do nothing, and the debug-mode query should give its non-Android fallback. The ads wrapper needs the same treatment, so that iOS players never crash or misbehave because of an absent Java bridge.

Right now each public method in AnalyticsSDKScript checks whether Application.platform is RuntimePlatform.Android or RuntimePlatform.IPhonePlayer. If it is either one, the call goes to TALTANORAnalyticsAdapter.getInstance(). That covers StartSession, StartAllSessions, EndSession, both the two-argument and four-argument SendEvent overloads, SendScreenEvent, the dictionary SendEvent, SendSubAppName, SetDebugMode, GetDebugMode and SetUserProperty. The same two-platform check appears in AdsManagerScript in front of TALTANORAdsUnityAdapter.

The trouble is the iPhone half of that condition. Judging by the test comment "no Java on iOS either", the adapters depend on a Java bridge. That bridge exists on Android and not on iOS. Letting IPhonePlayer through means iOS runs code that assumes Android. It probably throws, or at least does nothing useful. The guard exists to keep the adapter away from platforms that cannot support it, and iOS belongs in that group.

The smallest honest fix is to cut every guard down to a single RuntimePlatform.Android comparison. I considered a few alternatives. A compile-time directive such as UNITY_ANDROID would work, but it would move away from the runtime check the code already relies on. The tests also seem to change the platform at runtime through UnityHost.SetPlatform, and a compile-time switch would hide that path from them. I also thought about pulling out a shared helper like "is native analytics supported". That would centralise the rule. But the shape of the code today is a check repeated in each method, and the ads class repeats it as well, so a mechanical narrowing keeps the change easy to review and consistent across both wrappers. If more platforms are ever added, a helper would be the right step then.

Edge cases come down to what each method returns when it skips the adapter. The void methods simply do nothing. GetDebugMode has a fallback after its if block, and since I don't have its exact value in front of me I need to look at it before relying on it in a test. On the ads side, ShowAd and GetBannerSize fall through to return statements after their guards as well. The test expects ShowAd to return false on iPhone, so that fallback presumably returns false. UnityIsReady has an empty body either way, but its extra parentheses should be narrowed too so the pattern stays uniform. Editor and desktop platforms were never in the allowed set, so their behaviour doesn't change.

Other places also need the same edit. AdsManagerScript has the identical condition in SetGameObjectName, ShowAd, RemoveAd, SetPosition, GetBannerSize and UnityIsReady, and I'll change all of them together. Other files in the project may repeat the Android-or-iPhone check, and they still need a search so nothing is left allowing iOS through.

For testing, the adapter test already switches platforms through UnityHost. After exercising the Android path, it should switch to RuntimePlatform.IPhonePlayer and assert that ShowAd with AdTypeInterstitialAds returns false. It should then call an analytics method such as SendScreenEvent("MapPage") and confirm it finishes without throwing. That pins down that iOS now takes the no-op path and never reaches the Java-backed adapter. The existing assertion that GetDebugMode is true should stay before the platform switch, since it only holds on the Android path.